Several online tests repeat the same six-line setup: buy the game, sign in pad One, have a remote console host a session, invite the player, and tick until the online lobby. This duplication makes the tests noisy and easy to drift apart. A single shared starting point is wanted instead.

Today the invite test and the host-leaves test each begin at the menu with Driver.AtMenu(). They then call Guide.SetBought(), sign in PlayerIndex.One, and create a RemoteConsole through HostSession(4, ...). They invite the signed-in gamer and call TickUntil until the state is EGameState.ONLINELOBBY. The only real difference is the host's gamertag, "Inviter" in one test and "Host" in the other. The Driver already offers named starting points such as AtMenu and InLobby, so a guest-in-online-lobby entry point fits that pattern better than a private helper in each test class.

The helper still has to give the test the remote console so it can send packets or call Leave, so it returns it through an out parameter. Because the helper fixes the host's name as "Host", the invite test's gamertag assertion must change to expect "Host" and "Player1". Both tests should keep checking their own behaviour after setup: the gamer list and match flow in one, and the return to MENU with a null networkSession in the other.